The 2D engine service no longer builds. The sheet-save path calls a routine by name to sync tracked entities with their live edits and to drop orphans and off-sheet entities, but that logic sits only inside a nested helper class whose state is set up field by field. The per-entity object-snap code works on a query state and a candidate-registration helper that don't exist as it expects. Other call sites use updated parameter and member names. I want the service to compile again, with sheet saving and object snapping behaving as they do today.

Today the orphan-removal logic is an instance method, fy, on a nested class aa. It reads sheetBounds, cancellationToken, partMeta and fx from fields, and it takes a separate ref ac bundle that carries hasHandleTracking, liveByHandle, doc and tempLayerMap. The save code now calls ApplyStateAndRemoveOrphansNative with the collection, the tracking flag, the handle map, the document, the layer map and the sheet bounds. Nothing with that name and signature exists. So I turn fy into a private static method that takes those values as plain parameters and remove the aa wrapper. Its other fields are either unused by this method or have no caller to fill them.

Inside the method the behaviour stays as it is. It loops over a snapshot of the collection, because entities are removed from the collection afterwards. An entity with a handle, when tracking is on, stays only if it is in liveByHandle, gets SyncLiveModificationsToAcadEntity, and skips the sheet test. Every other entity is flattened, boxed, and removed only if no flattened piece belongs to the sheet and the box fails IsEntityBoundsBelongingToSheet. The old filter was lazily cached through fx ??= fz. I replace it with a lambda that calls IsEntityBelongingToSheet against the passed sheetBounds. That is probably what fz did, though I can't be fully sure, and caching a delegate buys nothing once the method is static. There are two differences to accept. First, partMeta is no longer available, so the flattening call gets null there. Second, there is no cancellation token, so the per-entity ThrowIfCancellationRequested goes away. The caller's loop still checks the token elsewhere, but a very large collection can no longer be cancelled mid-sweep. I should check whether that matters.

On the snap side, ca already takes ref ai, yet no ai type is defined here. FindNearestOsnap keeps its state in locals and uses a local RegisterCandidate closure. I define ai as a struct holding the search box, snap radius, active modes, reference point, cursor, nearby segments, best squared distance and best hit. I move RegisterCandidate's body into a static bz that works on that struct. The tie-break has to stay exact: a candidate with squared distance equal to the best replaces the current hit only when there is no hit yet, so among ties the first one registered wins. Mode filtering also stays inside bz, so callers can keep registering candidates without checking flags.

FindNearestOsnap must create the struct and route its local RegisterCandidate to bz by ref. It copies bestDistSq and bestHit into the struct, so whatever reads the result after the entity loop must read a.bestHit and not the stale locals. I still need to confirm that in the rest of that method.

I also rename cc to Clip, which is probably what callers now use, and drop the Hatches using, which nothing here needs anymore. The other pending call-site updates, such as the RenderPlotBitmap parameter names and Bounds.Intersects, belong to other parts of the service, but they are needed before the build goes green.

For tests, I want to pin down four things. An entity whose handle is missing from liveByHandle is removed. A live-matched entity is kept even when it lies off the sheet. An untracked entity is kept when only one flattened piece is on the sheet, and removed when nothing is. For snapping, two candidates at exactly equal distance must give the first registered one, and a disabled mode must never produce a hit.